The FBlock monitor's supervision runs in the wrong measurement phases. It should run while the measurement is initializing or running and be skipped otherwise. Also, string-typed parameters currently show an empty value in the monitor even though the shadow holds data, and they should display their value.

PerformeSupervise is meant to bail out when we are not ready, for example when the measurement is not running. The guard returns unless the phase is NotRunning or Running. That means it does supervise when nothing is running, which contradicts its own comment. The phases I want to let through are Init and Running, so I'll compare against MeasurementPhase.Init. I'll also drop the fully qualified Vector.CANalyzer prefix on the second comparison so both read the same. I should check whether anything relies on supervision firing in the NotRunning phase. Any other phases will keep returning early.

In the value-to-string switch, PARAMTYPE_BITSET goes through Helpers.GetString, but PARAMTYPE_STRING falls to the default and yields string.Empty. Routing strings through the same helper is the smallest fix. I still need to confirm that Helpers.GetString actually handles string shadows correctly.

These edits go alongside the renames of the enums to FCatResult.FCAT_RC_OK and FBlockState.Available elsewhere. Tests should pin two things: supervision is skipped in NotRunning and runs in Init, and a string parameter renders non-empty text.